Adding a shift whose code is already taken is not always refused. The existing test only tries reusing the code of the first shift, a plain one with no break, so it does not tell whether the check also holds for a shift with a break. A reused code must always be rejected and must never create a second row.

The shift test adds "Morning" with code "M"+u and no break, then "General" with code "G"+u and a break from 13:00 to 13:30. It checks that AddorEditShift returns "Shift Code is already exists" only when "M"+u is reused. Nothing confirms the same refusal for the second, break-enabled shift. Nothing checks the Shifts table either, so a path that saves the row and still returns a message would pass. I still need to read AddorEditShift to see whether its lookup really covers every existing code. It may only match some rows, or the break path may insert before validating. If it lets a second "G"+u row through, I need to fix it there.

I plan to extend the test to pin the behaviour from outside. It adds a "Split" shift that reuses "G"+u with a different break, expects the duplicate-code message, and then asserts that a COUNT(*) on Shifts for that code is exactly 1 through TestDb.Scalar. The row count is what catches a silent insert. Editing an existing shift, where the where-clause is not empty, has to keep its own code, so whatever tightens the add path must not reject that case. Duplicate names stay with validateShift, which the test already checks with "Morning"+u.